Rebar spec text stops parsing once its grade letter has been replaced by the internal grade code: the spec's grade pattern only recognises the letters A–E. Specs should read the same whether they carry a letter or its code. Stacked bars also need a default "no spec" value.

Spec.Grade is the character class "[A-Ea-e]", and Spec.Match builds its patterns from it. Elsewhere, Replace turns the grade letters into codes 130–133, which are \u0082–\u0085. The grade parser and its Exp pattern are being taught to take those codes as grades 1–4. Spec.Grade still rejects them, so any spec that has already been through Replace never matches. I am widening the class to "[A-Ea-e\u0082-\u0085]" rather than converting the codes back to letters before matching. That keeps the text as Replace left it and makes Spec.Grade agree with Exp. The letter E stays accepted, as it is now, even though it has no code.

For stacked bars I am adding a static SL_JB_ZJ_JJ named diejin, an empty spec shared by every bar until it gets its own. Because it is one shared object, callers should replace it rather than edit it; I still need to check that nothing mutates it.

A test should parse the same spec written with a letter and with its code, uppercase and lowercase, and get the same grade from each. It should also check that \u0081 and \u0086 are still rejected.